Autopilot state does not survive the data-contract style of serialization that other parts of the app probably use alongside protobuf. When an `AutopilotState` (with its `PIDState` entries) goes through that path, the target values, mode flags, VNAV settings and PID integrator values come back at their defaults. On restore, the autopilot then loses its settings or jumps. Every field should round-trip through that serializer just as it already does through protobuf. The existing protobuf field numbers and behaviour must stay as they are.

Right now `AutopilotState` and `PIDState` describe their wire format only through `ProtoMember` attributes. Protobuf handles them fine, with tags 1 to 22 on the autopilot state and 1 to 2 on the PID state. No property carries a data-contract annotation, though. The class-level attributes sit above the visible members, so I still need to look at them. If the types are marked as data contracts, as I expect, an opt-in serializer writes none of these properties. The result is an empty object that deserializes to all defaults. That fits the symptom of the autopilot coming back disengaged with zeroed targets and reset PID state.

The least invasive fix is to annotate every property in both classes with a plain `DataMember` and leave the protobuf attributes untouched. An alternative would be to drop the data-contract marking and rely on implicit public-property serialization. That would change the contract for anything already depending on it, and it would leave the two attribute sets inconsistent. I could also give each `DataMember` an explicit `Order` or `Name` that mirrors the proto tags. Property names are already stable and meaningful, so I keep the defaults. I will also confirm that `System.Runtime.Serialization` is imported in this file, since the attribute needs it.

There are some edge cases. `DataMember` defaults to not required, unlike several `ProtoMember(…, IsRequired = true)` entries. That is what I want here, because payloads written before this fix lack the members and should still load with defaults rather than throw. `PIDState` is nested as an array, so its own two members need the attribute too, or the array would hold empty entries. A null array should serialize as null and restore as null. The enums `SpeedHoldMode` and `Autopilot.VNAVMode` should serialize by name under default rules. If either is itself declared as a data contract, it would need enum-member annotations, so that also needs a look. The public property named `PIDState` shares its name with its element type, which is unclear but harmless to the serializer.

A test should build an `AutopilotState` with non-default values in all 22 properties. That includes both enums and a `PIDState` array with at least two entries holding distinct `I` and `PreviousError` values. It should push the object through the data-contract serializer and assert every value is equal after deserialization. A second case should cover a null `PIDState` array. A protobuf round-trip of the same object should still pass, which pins down that the proto tags are unaffected.